The preflop diagram view model in the HUD/popup editor cannot be created with the undo/redo history of the tab it belongs to, and its size increment and decrement commands are never set up. It should be buildable like the other editor view models, with working commands.

The class already declares backing fields for `IncrementSizeCommand` and `DecrementSizeCommand`, plus the `IncrementSizeExecute` and `DecrementSizeExecute` handlers. Nothing ties them together, and nothing hands it an `UndoRedoManager`. Sibling view models are getting constructors that take the model and the manager, with an optional parent last: the stats table and page item view models, including the preflop diagram page item that wraps this one as `previewDiagram` (the page items also take their content before the manager). So this one needs the same shape. The page item passes the diagram in already built, so the diagram has to be constructible on its own with the tab's manager.

I'll pass the model, the manager and the parent to the base constructor. I'll also keep the manager in the local `undoRedoManager` field, which the size handlers probably use. Then I'll build both commands as `RelayCommand`s with no can-execute condition.

`parent` defaults to null, matching `StatsTableViewModel`, which now also takes an optional parent. The `Common.Autoenable` and `Sujan.Commmands` usings look unused, so they can go.

A test should check that both commands are non-null after construction. It should also check that executing one records an entry on the passed manager and that undo restores the previous size, if that is how the handlers behave. I still need to check that.